The column-definition constructors in the DALROTIX data tables put each `Add(typeof(...), ...)` call on a single line. Some of these lines hold dozens of column names and run far past the editor width. In the customer and customer-detail tables, the string and double column lists have to be scrolled sideways to read. That makes them hard to review and invites merge conflicts whenever someone adds or renames a column. I want these long lists wrapped onto several readable lines, consistently across the data-table files, with no change to which columns exist, their types, their order or their names.

Right now `DALROTIXCustomerTable` declares its schema in the constructor with a handful of `Add` calls, one per type, plus `AddOptions("CustomerOption", 12)`. The string call lists every text column from "CustomerName" through "ShipAddressBlock" on one line. The double call does the same from "Balance" through "ParameterDouble06". `DALROTIXCustomerDetailTable` does the same with its string columns and its double columns ending in "UnitOfMeasureConversion". The bool, int and DateTime calls are short, and so are the `AddOptions` calls. The problem is purely presentational: the long lines are unreadable in diffs and reviews.

I'll break the long argument lists after a comma and indent the continuation lines one level deeper than the `Add` call, so each wrapped line stays around a standard width. A fixed column width is better than one column name per line: one per line would turn a single call into thirty-odd lines and bury the short bool/int calls between them. A fixed width still keeps related names grouped. I'm leaving the short calls untouched, since wrapping them would add noise. The same treatment goes into the order, invoice and item table files, so the style is uniform across the DALROTIX tables.

The key edge case is accidental semantic change. Column order matters for `DataTable` positional access and possibly for serialization. So I must keep every name in its original sequence, not drop or duplicate any, and not "fix" anything along the way. That includes "ParameterDouble06", which doesn't match the three-digit pattern of its siblings. Renaming it could break code or stored data that refers to it by name, so it stays exactly as is. The option counts passed to `AddOptions` also stay the same.

No behavior should change, so a test should pin the schema. For each affected table type, it should instantiate the table and assert the exact ordered list of column names and each column's `DataType`. Ideally that comparison runs against a snapshot captured before reformatting. That catches any comma, quote or ordering slip that still compiles, for example two adjacent names accidentally merged into one string literal.